The Game scene that the host builds gives the views a TutorialsView with no tutorials configured. Playing the first normal level therefore never shows a tutorial. The first level should show its match-three tutorial step, with the localized message and a hint on the swap that makes the first row of three. Making that swap should end the tutorial, so the tutorial flow can be exercised and tested in the hosted scene.

Right now the host adds a bare TutorialsView under the views object. Its TutorialsData is empty, so the tutorials controller has nothing to match against the first level, and the game plays as if no tutorial exists. I need to build the prefab the view expects. That is a child GameObject with a Tutorial component, and its StepLocs holds one TutorialStepLocalization whose Step is a TutorialStep. The step carries langElement Tutorial_Lvl___1_Match3, hint coordinates (2,2) and (3,2), and a localized TextMeshController child. The view then gets an entry with LevelType.Normal and Number 1. Number is the key plus one, so level 0 maps to Number 1. Both the step and the prefab start inactive, probably because the controller instantiates or activates them itself. I reuse the existing Child, Add and Localized helpers rather than building a separate scene asset, which keeps everything in the same code-built hierarchy.

A test should load level 0 of the seasons file. It should check that IsTutorial is true and that the step's text reads "Swap two neighbouring tiles to make a row of three!". After "swap 2 2 3 2" the step should be gone, IsTutorial false, and the moves counter at "19". That confirms the hinted coordinates really make a line on this level.